Descending sorts on grids bound to this data source do not work. When the grid asks for a descending sort, the rows still come back in ascending order, or the sort key lookup fails. Clicking a column header twice should reverse the order, as users expect.

Right now, when arguments.SortExpression is non-empty, the select passes the whole expression to EntityDataSource.SortKey and always calls OrderBy. The grid adds " DESC" to the field name for a descending sort. So SortKey gets something like "Name DESC" as the field name, which probably does not match any field. Even if it did, the order would still be ascending. The configured _Settings.SortKey fallback is not affected and I leave it alone.

I'll split the expression on spaces, dropping empty entries. The first word is the field passed to SortKey. If a second word exists and equals "DESC" ignoring case, I use OrderByDescending. Otherwise I use OrderBy. Anything other than DESC, including "ASC", falls back to ascending.

A test should cover four cases: a plain field sorts ascending, "Field DESC" and "field desc" sort descending, and an empty expression still falls back to the settings key.